After the course is skipped and the game is started again, the bonus stage has no current stage. Switching items with the item button there, cycling past the end of the list, should keep the player's item icon showing the chosen item instead of losing it or breaking. I want this covered by a test.

The item pause tests already cover the bonus stage through the bonus screen helper. None of them reaches the bonus stage the way a player does on the next start after skipping the course. In that state no stage is current, and the item panel only appears once an item is chosen. My guess is that the code that switches items and refreshes the P1 icon assumes a current stage, or wraps the item index wrongly at the end of the list. That would leave the icon stale or failing. I still need to check where the wrap and the icon refresh happen before deciding what to change there.

The test should follow the real path rather than build the state by hand. It boots and skips the course with OK, down arrow and OK, then starts again with one pad. It moves down on axisY0 and confirms twice with Button0, letting the screens settle in between. Then it presses Button5 three times so the selection goes around the end of the list. It asserts that the RawImage texture of P1_ItemIcon is named "bomb", which pins both the wrap and the icon staying in step with the selection.